When a campaign player finishes the last stage, at level 4 or above, the wave-up logic keeps running every frame. It raises the saved player level again and again instead of once. The level should go up by exactly one and then stop, with no menu scene loaded.

In the `wave_n >= 1` branch, when `wave_up` is set the saved level goes up by one. A menu scene ("MAIN_MENU_VR" or "MENU_ISLAND_VR") loads only when the old `player_level` is below 4. At 4 or above, the else path simply returns and leaves `wave_up` set. Because nothing clears the flag on that path, the same block runs on the next frame and increments the saved level once more. Both the VR branch and the non-VR branch behave this way.

The smallest fix is to clear `wave_up` just before that early return, in both branches. That keeps the below-4 path, which loads a scene, as it is, and leaves the boss fight to carry on. I also need to update the comment above the block. A test should start at level 4 in both VR and non-VR mode and fire the score. After several seconds it should assert that the level key for that mode reads 5, that `wave_up` is false, and that no scene was loaded.